Changing a column through the IDE's table-column update, for example making a field longer, silently deletes every constraint attached to that column, and a check constraint is one of them. Only the column's default needs to be cleared for SQL Server to accept the ALTER. Any other constraint, such as a check added directly on the table, should survive the change so that data rules are not lost.

When `UpdateDTOAndTableColumn` alters an existing column, it first looks up the constraints to drop. It joins sysconstraints, syscolumns and sysobjects on the table and the field name, with no filter on constraint type. So every constraint bound to that column comes back, check constraints included, and each one gets dropped. The nearby comment even says "every constraint on the column, default ones included" is dropped. The only reason for the drop is that SQL Server refuses to alter a column that is bound to a default. I will add `c.xtype='D'` to the lookup so that only default constraints come back. I will also change the comment to say that the column's other constraints stay. The default is still re-added later only when `DefaultValue` is non-blank, and that behaviour stays as it is.

For the test, I create an entity and add a check constraint on `code` with raw SQL. I then set its `FieldLength` to 80 with a custom define level and run the update. The test should confirm two things: `TableFieldInfo` reports length 80, and `information_schema.check_constraints` still holds exactly one row for that constraint name. A check that refers only to `code` probably doesn't block the ALTER, but that is worth confirming when the test runs.